The schedule security action panel's list of behaviors has no entry for uninstalling the antivirus product on Mac agents. Administrators cannot pick that action when scheduling, even though the panel already knows how to build it. The list should offer the Mac uninstall item.

Right now the panel fills its list by walking a fixed `types` array that holds only `BehaviorTypeEnum.Eps` and `BehaviorTypeEnum.AntiVirusDefNew`. The comment above that array says outright that `AntiVirusRemovalNew` is not in it, so the case written for it in the loop is never reached from this list. The code to produce the Mac uninstall item already exists, but nothing feeds that type into the loop. That gap is the whole reason the option is missing.

The smallest fix is to add `AntiVirusRemovalNew` as a third array element, so the existing case runs and its item lands in `glvItems`. I also update the comment so it no longer says the case is dead. Before doing that, I need to check that the `AntiVirusRemovalNew` branch really builds a valid item and handles any per-platform filtering. It has probably never run from here. A test should confirm that the list now holds the Mac uninstall entry alongside the Eps and definition items, and that those two are unchanged.